This file no longer builds against the current host libraries. Some of the editor and style types it imports now live under the `_3S.ElreVia` namespaces rather than `PELTELOR.ElreVia`. Two of the imported host namespaces provide nothing this file uses, and the compiler may reject them. Other types the file needs are not imported at all. Also, the helper that finds the application owning a text list now expects a project handle and an object GUID instead of a meta object stub. The file should compile again, and text-list handling for the primary project should work as it does today.

The file imports `PELTELOR.ElreVia.VisualEditor` and `PELTELOR.ElreVia.VisualStyles`. It also imports `_3S.ElreVia.Core.External` and `_3S.ElreVia.RepositoryElementsResolver`. In the host we now build against, the editor and style types sit under `_3S.ElreVia.VisualEditor` and `_3S.ElreVia.VisualStyles`, so those two imports have to be retargeted. The `External` and `RepositoryElementsResolver` namespaces hold no type this file uses. If they don't resolve, the directives alone break the build. I'd rather comment them out with a short note than delete them, so it stays obvious why they are gone.

The file also probably uses types from `_3S.ElreVia.VisualObject`, `_3S.ElreVia.LibManObject`, `_3S.ElreVia.TrendRecordingObjects.SyncDownload` and `_3S.ElreVia.Host` without importing them, so I'll add those. I need to watch for ambiguities. The file's own namespace is `PELTELOR.ElreVia.VisualObject`, and bringing in `_3S.ElreVia.VisualObject` could make some simple names resolve to two types. `Utilities` is both the `_3S.ElreVia.Utilities` namespace and a class name. The existing `Utilities.GetApplicationGuid` call has to keep binding to the class, so I'll check the build output for ambiguity errors.

In the branch for projects without pool objects, the text-list code first fetches a stub with `APEnvironment.ObjectMgr.GetMetaObjectStub` and hands it to `Utilities.GetApplicationGuid`. The helper now takes the project handle and object GUID directly, so I'll pass `textList.MetaObject.ProjectHandle` and `textList.MetaObject.ObjectGuid` and drop the extra lookup. The `Guid.Empty` check and the later fetch of the application stub by `appGuid` stay as they are. Other files in this project, such as the new font-download and folder-download code, probably rely on the same host namespaces and need a look too. A test should cover a text list in the primary project with no pool objects and confirm the owning application's GUID comes back as before. Beyond that, the main check is that the project compiles cleanly.